In the boot tests, the folder where the Boot assembly lives is worked out again in several places from typeof(BootApp).Assembly.Location. The copies make the tests noisier, and one of them has to wrap across two lines. The tests should get that folder from one shared place, so they read more clearly and stay consistent. Test behaviour must not change.

The tests in BootAppTests find the Boot assembly's folder by calling Path.GetDirectoryName(typeof(BootApp).Assembly.Location). One test does this to build the contract path with BootContract.FileName. The host-loading test does it again to combine with HostResolver.NomeDoHost before calling Assembly.LoadFrom, and there the expression is long enough to spill onto a second line. Nothing is broken. It is repeated plumbing that hides what each test is doing, and a future change to where the folder comes from would have to touch every copy.

I'll add one private static readonly field, PastaDoBoot, that holds the directory, and use it at both call sites. A static readonly field fits because the assembly location never changes during a test run. Computing it once when the class initialises is harmless, and it reads better than a helper method. A shared fixture would be more setup than this needs. The paths the tests build come out exactly the same, so no assertions change. Everything that already passed should keep passing, including the contract deletion and the failure when the host assembly is missing. No new test is needed.